Extracting a single file from a zip sometimes returns a wrong or empty result. When the entry header doesn't report a real size, the file comes back broken. The coroutine that waits on the extraction thread can also stop waiting too early. Extraction should reliably return the full file contents, and the caller should only continue once the worker has finished.

The coroutine starts a Thread running ExtractFile and then yields while loadThread.ThreadState equals ThreadState.Running. ThreadState is a bit field. Right after Start the thread may still be Unstarted, and it can also be in WaitSleepJoin during I/O. In either case the loop ends early and the caller goes on before the result exists. IsAlive is true from start until the thread ends, so it is the right condition. I'm changing only the condition, not the rest of the loop.

In the extraction loop, file is allocated as new byte[entry.Size] and wrapped in a fixed MemoryStream. When the header has no size, likely because the data is streamed with a data descriptor, entry.Size is probably -1 or 0. The allocation then throws, or the first Write overflows the fixed buffer. I'll write into a growable MemoryStream instead and take ms.ToArray() after the read loop. That costs one extra copy but handles any size. A test should extract an entry whose header has no size and check the bytes match. It should also check that the coroutine only finishes after the thread is done.